In the click-and-listen player, the speed slider does not snap to the speeds that actually have audio files. Switching back to the original singing on a widget that has no speed-changed audio fails instead of playing the original track. Both should just work.

Right now the method that reads the speed list builds a `ticker` collection from `speedArr` and then discards it. `speedChangeSlider.playSpeed` never gets those ticks, so the slider's marks don't match the file indices in `SpeedChangeFileDict`. The fix is to set `playSpeed.Ticks` to `ticker` once the loop finishes, which makes the slider value line up with the dictionary keys.

The second problem is in the `flag_Switch == 1` branch, which switches to the original singing. It always indexes `SpeedChangeFileDict` by the slider value. When a widget has no speed-changed files, that dictionary is probably null, so the lookup fails. In that case I fall back to the view model's `Audio_Loc`, which is the original audio and is what index 0 stands for anyway. I use a null check at the point of use rather than filling in an empty dictionary elsewhere, so the other readers of that dictionary keep their current meaning.

Tests should check two things. First, the slider ticks equal `speedArr`. Second, switching to the original with no speed files sets the player to `Audio_Loc` and leaves the playback position as it was.